The members grid can be sorted by comments or by reviews, but nothing guarantees that those counts are ordered as numbers rather than as text. Sorted descending, members with 12, 3 and 2 should appear in that order, not in the order a string comparison gives. This ordering needs to be pinned by a test so it cannot quietly regress.

The members grid comes from SearchEngine.MagazineUsers with a PagingQuery carrying sortField and sortOrder. The existing test just above checks that row.comments equals "2", so the count comes back as a string. If the sort runs on that text, descending order would put 3 before 2 before 12, which is wrong for users. I'm not sure how MagazineUsers orders these fields today, so I want a test that settles it. If the test fails, the ordering inside MagazineUsers needs a look.

The test creates a fresh company with three members via NewMember, passing 12, 3 and 2. For each member it inserts that many rows into marketplace_item_reviews using generate_series, with item_id -1, description 'Good', is_deleted false and the member as create_user. These numbers are chosen because text order and numeric order differ for them: "12" sorts below "3" and "2" as a string. I then read the "data" field of the result, take person_id, and require the exact sequence 12, 3, 2 for both "comments" and "reviews" with sortOrder "DESC". Because the company is new, no other members can get into the page.